The window tests still refer to the dialogs by unclear names, GForm1 and GForm2, and import the stray ns1 namespace. The dialogs are getting descriptive names under App.Monitoring, so the tests should follow. Otherwise they stop compiling and remain hard to read.

Right now the tests import ns1 so they can reach GForm1 and GForm2. They fetch the time-window dialog with Ui.Get<GForm1>("gform1_0"), and they type the statistics dialog from Ui.Form.RangeForm as GForm2. GForm2 is becoming StatisticsForm in App.Monitoring, and its Name is changing to "StatisticsForm". The tests already import App.Monitoring, so the ns1 using can go. The GForm1 lookup probably needs the same treatment: TimeWindowsForm, found under the control name "TimeWindowsDialog".

Ui.Get looks the dialog up by control name, so changing the type alone is not enough. The string has to match whatever Name the time-window form now sets, and I still need to check that it really is "TimeWindowsDialog". I also need to check that RangeForm on the main form is declared as StatisticsForm. Test behaviour should stay the same. The options button should still open the time-window dialog, and the date-range test should still fill the statistics. Both should pass unchanged apart from the names.